The overlay command channel has a second path for choosing a custom pipe name, one internal constructor and one internal Send overload, that real callers never use. It makes the class look configurable when it is not and leaves extra surface to keep up. The channel should always use the default per-user pipe name, through one constructor and one Send method.

Right now OverlayCommandChannel has a public parameterless constructor that passes DefaultPipeName() to an internal constructor taking a pipeName. Static Send(command) does the same thing: it forwards DefaultPipeName() to an internal Send(command, pipeName) overload. Those internal overloads exist probably only so tests can pick an isolated pipe name. Production code always ends up with the default name. I will initialise the _pipeName field directly from DefaultPipeName() and have the single public Send build its NamedPipeClientStream with DefaultPipeName() itself. I am removing the seam outright, not keeping it under a new name, because the class is meant to have a single fixed channel.

Something else has to change too. Any test, or other internal caller, that uses the pipeName overloads will stop compiling, so I need to find and rewrite them. Tests will now run against the real default pipe, and I should check that they do not collide with a running overlay or with each other when run in parallel. Tests should confirm that Send returns false when nothing is listening and that a listener receives a command sent with Send.